The trail colour setup in the Manager's level-transition code, and in the Start methods of Player and Model, declares a throwaway float (a, a8, a9, a10) set to 1 just to feed the alpha keys of each gradient. These locals add noise to lines that are already long. Player.Update also caches the sprite's position in a local but then reads the transform directly for the lower bound anyway. The wanted outcome is the same visuals and the same out-of-bounds reload behaviour, with the code tidied so that it reads plainly and consistently.

Right now, when the Manager moves to a new level, it clears both trails and builds a plain white gradient. For that it first declares a local float a equal to 1 and uses it as the value of both alpha keys, at times 1.0 and 0.0. The level 8, 9 and 10 branches each do the same thing with their own locals, a8, a9 and a10, all equal to 1. Each branch fills one Gradient object, assigns it to player.trail.colorGradient, calls SetKeys again with the opposite colour pattern, and assigns it to model.trail.colorGradient. Player.Start and Model.Start also declare an a equal to 1 for their red-patterned gradients.

None of these variables ever differ from 1 or get reassigned. They look like knobs for fading the trail, but nothing turns them, so a reader has to scan each block to confirm that alpha is fully opaque everywhere. Putting the literal 1f straight into each GradientAlphaKey makes that obvious and drops a line per block. A shared field or constant is the other option the repetition suggests. I'm not adding one, because the task is only to remove clutter, and a named opacity setting would suggest a configurability nobody has asked for.

I'm leaving the colour keys exactly as they are. That includes the odd arrays in levels 9 and 10, where keys repeat and times go back to 0 partway through the list. How Unity treats those repeats is a separate question, and touching them would change visuals, which this cleanup must not do. The rebuild-then-reassign pattern on one Gradient object also stays. So does the order of clearing the trails, applying the white gradient and then overriding it for levels 8 to 10.

In Player.Update, pos caches s.transform.position but only feeds the upper check. The lower check already reads s.transform.position.y directly. The mix is confusing, so I'll drop pos and read the transform on both sides. The bounds stay at greater than 5.2 and less than -5.2, and leaving that band still loads scene "01". It's the same value within a frame, so behaviour doesn't change.

The edge case to watch is not changing any alpha value or key time by mistake while editing these long lines. Every alpha key must still be 1f at times 1.0 and 0.0. It's easy to slip on a line this long, so I'll compare each edited SetKeys call against its old form apart from the alpha arguments. Model.Start and Player.Start get the same treatment so all gradient setup uses one style.

There isn't much to test automatically. A play-mode check should confirm that after a level change each trail's colorGradient has alpha keys of 1 at both ends. The colour keys for levels 8 to 10 should match the current sets. A player who leaves the band above 5.2 or below -5.2 should still trigger the reload of "01". Compiling cleanly also shows that no other code still refers to the removed locals.